Compiler and analyzer warnings about dead code are piling up across the solution. In the grid logic, SubgridRows and SubgridColumns compute a subgrid index that is never used. The wanted outcome is warning-free code with unchanged behaviour, so that real warnings stand out.

Both SubgridRows and SubgridColumns start by storing SubgridIndex(subgrid.First()) in a local `id` that nothing reads. The rows and columns are derived only from the min and max of the Y or X coordinates of the passed locations. The local triggers an unused-variable warning and costs a call to SubgridIndex per invocation. Deleting it is simpler than finding some use for it. The only behavioural edge case is that First() throws on an empty subgrid. Min() and Max() would throw on empty input anyway, so removing the call probably changes only the exception that surfaces, and callers presumably never pass an empty subgrid.

The same cleanup applies elsewhere. Examples are a discard in place of an unused `out int n`, dropping `new float()`, removing redundant casts in Solve, and replacing `null as SolverStats` with a typed declaration. A test should pin down that each method still returns the same rows or columns for a normal 3×3 subgrid.